Setting a model's string Id to null or an empty string throws today, because the setter parses it as a GUID. A blank Id should just mean "no id" and leave the underlying GUID unset. This matters for new records and for round-tripping an Id that reads back as "". Malformed text should still throw.

The Id getter on secSyncMatchDefModel returns GuidSyncMatchDef.ToString(), which gives "" when the nullable GUID is null. The setter passes the value straight to Guid.Parse, so null throws and so does the empty string. A model whose GUID is null can therefore not round-trip its own Id. The same pattern appears across the other Api models, such as module settings, tasks, notifications and MyAccount, so I want one consistent rule for all of them.

I'll treat null or empty as a clear: the GUID is set to null, and everything else still goes through Guid.Parse. I'm choosing this over Guid.TryParse because silently dropping malformed text would hide bad input. Whitespace-only text is not treated as empty and still reaches Guid.Parse. The summary comments need updating to match. Tests should check that null and "" both clear the GUID and that Id then reads back as "". A valid GUID should round-trip, and malformed text should still throw a FormatException.